On the start screen, after leaving the universe and coming back, a second sign-up with an address already on the list shows the "already registered" answer only briefly. It should stay up for its full three seconds before the Sign Up! form returns.

The current test only samples the form twice. It checks once after half a second, expecting the Registered text, and once about three seconds later, expecting "Sign Up!". An answer that vanishes after one second, or flickers, still passes. The real cause still needs a look in the form code. It is probably the timer that hides the answer. It may be counting from a clock or a start value left over from the earlier form, or one that the pickDifficulty, backToUniverse and stop sequence disturbs. So it cuts the answer short on the new form.

For the test, I want to measure how long the answer stays up, not just check two moments. I step Engine.Frame 210 times, which is 3.5 seconds, and run "show" on each frame. I count the frames that contain Registered and require at least 180, which is three seconds. I don't require exactly 180, so the check tolerates small frame-timing slack. After the loop, "Sign Up!" must be back, and Harness.NoExceptions still has to hold.